Several scenes built in code are missing pieces that the real screens have. The terms and conditions, create account, Facebook and game selection screens don't apply the player's sound setting. So pressing Escape on the terms screen can still make a sound when sound is off. The Facebook screen has no way back to the main menu. The game never shows the "play for fun" label, and closing the help dialog makes no click. The smoke explosions never happen when the game ends. These should all behave as on the menu and game screens.

Each scene is assembled in a static method of Scenes. Today the terms and conditions scene only adds termsandconditions to its camera. CreateAccount, the Facebook scene and GameSelection add Global and their own controllers. None of the four adds the component that reads the "sound" preference and mutes audio, which other scenes probably already have. I'll add audio_check to each camera next to the existing components. For terms, that means holding the camera in a local instead of passing Cam straight into Add. A MutedWhenSoundIsFalse case with Escape on termsandconditions should pin this down.

The Facebook scene has a connect button and a desired-username block with a done button, but nothing to leave by. I'll add a top-level "back" object with a Collider2D and back_to_main_menu, the same pairing CreateAccount probably uses for back_to_main. A menu test should load facebook, click back and land on main_menu.

In the game scene, the jackpot text is created but nothing creates "fun_label". I'll make it with Txt and attach pof_version. That component probably keeps the label only in play-for-fun mode. Tests should check that it is gone when game_selection starts with a user key and present with play_for_fun set. The GameHelp close button today only hides the dialog through a lambda on its onClick. I'd rather not reach for the AudioController by hand there. I'll add buttonclick to the same object and call clickPlay before hiding, so the test can see "[sound] button_click" on that click.

Smoke is the subtle part. The current test builds smoke_animation_large and smoke_animation_small itself, and its comment says game_controller's smoke fields are never used. So I won't wire them through game_controller. Instead I'll put both objects with smoke_puff under the inactive GameOver object. They then start only when gc.GameOver is shown, with no change to game_controller. The edge case is that the puffs must not fire during play. Being children of an inactive parent handles that, as long as smoke_puff starts its work on Start or OnEnable, which needs a look. The test should play to a loss without waiting, step in small waits and record when each explosion sound plays. It should expect exactly two, about one second apart.